When the FBO monitor is asked for test data before any frame has been parsed, it still adds an entry to each battery's data list. That entry uses a default time and storage values that are empty or stale. Only frames that were actually received and parsed should be recorded, so the curves don't start with a bogus point.

IsEnd returns true both when mBufferPos equals the buffer length and when mBufferPos is 0, which is where a finished frame shows up and is also the state before any header byte has arrived. A caller that polls IsEnd and then calls GetTestData can therefore reach GetTestData with nothing parsed yet. GetTestData only checks that mTestTime is not already a key in each DataList, and then it adds mStorageData[i]. Before the first ParseData call, mTestTime is the default TimeSpan and the storage data is probably unset, so a junk sample gets added at time zero.

I'd rather not narrow IsEnd itself, because its position-0 case probably matters to callers elsewhere. That needs a look. Instead I'll keep a flag on the monitor that ParseData sets, and have GetTestData add entries only once it is true. I'll update the IsEnd comment to note this. A test should create a fresh Monitor_FBO, call GetTestData, and assert that the lists stay empty. After one parsed frame, exactly one entry should appear.